When saved data is loaded, the item effect timers are read with a hard-coded count of five. Save writes however many timers the item list holds. If the timed item types ever change, timers are silently lost on reload. The load should always match the real number of timed item types.

Right now the load code in GameData allocates lItemEffectTime with a literal size of 5. It loops i from 0 to 4, reading each timer from PREFIX_ITEM_FORMAT with a default of 0f. The comment there already warns that Save writes however many timers Items returns, so the two counts must agree. Nothing ties the literal 5 to the enum, though. The same magic-number problem appears elsewhere: Items indexes sItemEffectSeconds by hand, Trophies uses 7, 8 and 4, and Level uses 3. That is why I'm turning these into named bounds across the project.

Here I'm sizing the array from (int)ItemType.ITEM_TIMELIMITTYPE_MAX and using that same value as the loop bound, so the array length and the read count come from one source. I still need to check that Save and Items size their timer arrays from the same enum bound. I also need to check that the timed item types really sit below that value, in 0-based order. A test should save a full set of timers and reload them, and confirm that every slot up to the enum bound round-trips.